The vehicle lights runtime editor decides which button it listens for with a bare numeric input action id (121). That number says nothing, and it silently breaks if the Rewired action list is renumbered. The tool should be bound to its named Rewired action, the same way other input users are moving to.

Right now VehicleLightsRuntimeEditor keeps a private const int VehicleLightsToolInputName = 121. It passes that value to inputService.SubscribeButtonPressed in its setup and to UnsubscribeButtonPressed in OnDestroy. The name suggests a string, but the value is an int. Nothing ties 121 to an action in the Rewired setup, so a reader can't tell which binding it is. If the action ids shift, the editor would quietly listen to the wrong button. The same pattern of magic ids appears in the rearview tool, the lights controller and the wiper manager, and those are being moved to RewiredActions constants too.

I'll delete the local const and use RewiredActions.Debug_VehicleLightsTool at both call sites. That keeps subscribe and unsubscribe symmetric, which matters because a mismatched id would leave a dangling handler. I'm using the shared generated constant instead of a corrected local const, so there is one source of truth. Whether Debug_VehicleLightsTool really resolves to the same id as 121 still needs a check against the Rewired action map. A test should confirm that pressing the debug tool button still reaches OnButtonPressed.